BusListSettingsMetadata and BusListSettingsMetadataCompound each compare their DefaultStructArrayValue (an array of arrays) with their own hand-written equality code. The two copies can drift apart. Both records should use one shared, null-aware jagged-array comparison so their equality behaves the same way.

In BusListSettingsMetadata's Equals, DefaultStructArrayValue is compared with an inline expression. If both sides are null, they are equal. If exactly one is null, they are not. Otherwise the outer lengths must match, and the rows are zipped and each pair checked with Utilities.NullableSequenceEquals. The compound record does the same through a private StructArrayEquals helper, using a loop instead of Zip. That is two copies of one rule in two styles. I'll put one generic NullableJaggedArrayEquals in Utilities and call it from both Equals methods, then delete StructArrayEquals.

The helper has to keep the current semantics exactly: both null is equal, one null is unequal, a length mismatch is unequal, and each row is compared with NullableSequenceEquals so null rows are handled. Tests should cover all of those cases, plus equal and unequal element contents. I also need to check that GetHashCode stays consistent with equality.